The dealer's first-card script has confusing names that make it hard to read and maintain. The "BG" scene object is held in a variable called BQ, and a local flag that is always true is compared against MakeThe1st. The code should read clearly without any change in game behavior.

In Update, firstDealerCard finds the "BG" object and keeps it in a local named BQ, then takes ScriptBJ from it. A local b is set to true and used only in the test MakeThe1st==b, which just checks the flag in a roundabout way. The same pattern appears elsewhere in the project. For example, ScriptBJ compares makeThePlayerSecondCard with cc, which is always true. I am tidying these spots together with the other scripts, where the names are BQ, b, misspelled flags and Card1deler.

I will rename the local to BG so it matches the object it refers to. I will drop b and test MakeThe1st directly. Because b is always true, this is a pure refactor: the TheSecondDealerCard decision and everything after it stay the same. The Find string "firstCard DEaler(Clone)" must not change, because it has to match the instantiated prefab's name. Renaming the prefab is out of scope. No behavior changes, so the only check needed is that a round still deals both dealer cards and rejects duplicates as before.